The order data project no longer builds cleanly against the current model. The code still uses older enum member and type names, such as DIS_DeliveryInvoiceStatus.Invoice, and several files import namespaces that are unused or have gone away. References need to point at the current names so the build succeeds.

In this class, two getters compare _origDEL_DIS_Id against DIS_DeliveryInvoiceStatus.Invoice. The first is true when the delivery exists, its original status is invoiced and it has no receipts. The second is the same check with the status negated. The enum member is probably now called Invoiced, so the old name no longer compiles. The fix is to switch both comparisons to the new member and keep the logic exactly as it is. The DEL_Id != 0 and Receipts.Count == 0 parts stay unchanged.

The file also imports Cyritia.Main.Server.Server.Log and Cyritia.Main.Logic.Prices, which seem unused or stale, so I drop them. Other files have the same problem. RCU_RCT becomes RCT_ResourceCreditingUnitType, PIY_PriceItemType.Add_Service becomes AddService, and dead usings are pruned. I'll rebuild the whole solution to catch any remaining references. A test should confirm that both getters still split deliveries the same way by invoiced status and receipt count.